The containment node class spells out the fully qualified generic list type in its field, constructor and property. This makes the code noisy and inconsistent with the rest of the codebase. The shorter type name should be used everywhere, with no change in behaviour.

ContainmentNode declares its innerNodes field, builds its list in the constructor and exposes the InnerPolyNodeList property using the fully qualified System.Collections.Generic.List<ContainmentNode>. It is a purely cosmetic problem: the long namespace prefix repeats three times and hides what the member actually is. I want the plain List<ContainmentNode> in all three places so the field, the constructor assignment and the property read alike.

The shortened name only compiles if System.Collections.Generic is imported at the top of the file, or a global using covers it. That needs a look before I trust the build. I also need to confirm there is no other type called List in namespace A or in another imported namespace, since that would make the name ambiguous or bind it to the wrong type. The type itself does not change, so callers are unaffected. The only check that matters is that the project builds cleanly; there is no behaviour to test.